ProximityQuery's two public methods carry unreadable names, LHDNKALODPG and LEAEFMOBFFE, and even its own summary refers to them that way. As a result, callers like PrefabPoolManager's include/exclude checks are hard to follow. The methods need clear names that say what they do. Their behaviour must not change.

ProximityQuery models a wedge on the ground plane. One method stores a Vector2D into m_point. The other subtracts m_origin from m_edgeA and m_edgeB and reports whether the stored point lies inside the wedge, with edges counting as inside. Nothing about the names says this, so readers of PrefabPoolManager cannot tell what m_includeQuery and m_excludeQuery are doing from the call sites. I'll rename the methods to SetPoint and ContainsPoint, which match their doc comments. I'll also fix the class summary that names them.

I'm keeping the set-then-test shape instead of folding it into one method that takes the point. That way the two call sites in PrefabPoolManager only need their method names swapped, and the logic stays put. Vector2D.BLECIANGJJC is also unclear, but it belongs to another type, so I'm leaving it alone here. Any other callers still need a look across the project. Because this is a pure rename, the existing include/exclude behaviour should be unchanged. A test should confirm that a point on an edge still counts as contained.